The HTMLPrint design form's import and export buttons call PrepareFileDialog as an extension method on the file dialogs. That call form no longer resolves against the shared helpers in Dalratra.Classes, so the form fails to build. Import and export of "xt1" print designs need to keep working.

BtImport_Click builds an OpenFileDialog and calls dialog.PrepareFileDialog("XT1-Print Design", "xt1"). The export path builds a SaveFileDialog, but only when designName.Length is greater than 5, and makes the same call before passing d.FileName to ReportsTools.ExportToFile. Both calls depend on an extension method being in scope. Across the project, helpers are being reached through their owning classes in Dalratra.Classes. Other files now call Dalratra.Classes.Functions.FindControl(AutoSetControlFocus, this) and use Dalratra.Classes.FormCommand in place of Dalratra.Controls.Classes.FormCommand. So I expect PrepareFileDialog to live as a static on Dalratra.Classes.Voids, and I'll call it there with the dialog as the first argument.

I could add a using directive to bring the extension back into scope. That only works if the method is still declared as an extension, which still needs a look. A fully qualified static call matches the other fixes and works either way. The filter label, extension and designName guard stay as they are. A test should open both dialogs and confirm the xt1 filter is applied, and confirm that export still passes the chosen file name, designName and FrmTypeID.